In the Wake-on-LAN extension, the queue that holds button presses is named `Presets`. It does not hold presets. Every time a user taps a UI button, its number goes into this queue. The name misleads anyone reading the code and reads like a public member because of its capitalization. Please rename it so it says what it holds and matches the naming of the other private fields, with no change in behavior.

The extension keeps a private `Support.PCQueue<int>` field called `Presets`, whose trailing comment already says "button presses". It is created in the constructor with the class name, `ThreadPriority.Normal` and a capacity of 100. Its `onDequeued` is wired to `onPreset` and its `onException` to `onException`. `onButtonPressed` pushes each button number in through `TryEnqueue`, and `Dispose` tears it down. The neighboring fields, `uiButtons` and `udpClient`, are camelCase. The PascalCase name `Presets` stands out and suggests a collection of stored presets rather than a queue of pending presses, so I'm renaming it to `presses`, which is what the comment says.

This is a pure rename. I update the declaration, the three constructor assignments, the null-conditional dispose, and the `TryEnqueue` call in `onButtonPressed`. Nothing else moves: the queue parameters, the dispose order (queue, then UDP client, then buttons), and the log-and-continue path when `TryEnqueue` returns false all stay as they are. I keep `onPreset` as the dequeue handler name for now, since that method may carry the preset meaning in its own body and renaming it is a separate decision. The field is private and no other file changes, so nothing outside this class should be affected; the build passing is the main check. A test would only need to confirm that a button press still reaches `onPreset` and that disposing the extension still goes cleanly.